Every database connection in the application is opened with encryption turned off, and the client accepts whatever certificate the server presents. Our deployment policy now requires the SQL Server traffic, including the login credentials sent in each connection, to be encrypted, and the server's certificate to be validated against a trusted chain. The requirement covers every place that connects, not just one screen. If any module still connects the old way, that module breaks the policy and splits the connection pools. Servers will need a certificate the client machines trust.

Each method in this class opens its own connection. It decrypts the stored password with `Cipher.Decrypt(lclave_log)` and then joins `lservidor`, `lbasedatos`, `lusuario_log` and the decrypted password into `cadena1`. Every copy ends with `Encrypt=False; TrustServerCertificate=True`. So the channel to SQL Server is not encrypted, and if encryption were negotiated, the client would accept any certificate without checking it. The same suffix appears in several other classes that build their connection strings the same way, under names like `ConnectionString`, `lcnn` and `conexionLocal`.

The cause is just the two hard-coded keywords, repeated in every method. Nothing computes them, so the policy cannot be met by changing configuration. Each literal has to change to `Encrypt=True; TrustServerCertificate=False`. With that, the driver requests encryption and validates the server certificate against the client's trusted roots and the server name.

The repetition suggests a single shared builder. I am not doing that here. The comment at the top of the class explains that SqlClient pools connections by the exact connection string text, and that reuse depends on that text staying identical across calls. The least risky move is to make the same literal edit everywhere. Every method in this class, and in the sibling classes, then produces byte-identical strings again and shares one pool. If one copy still said `Encrypt=False`, it would get its own pool and still send unencrypted traffic. That is exactly the partial rollout the requirement rules out. A refactor into one builder would be worth doing, but it should be a separate change.

The edge cases are mostly operational. With validation on, a server that uses a self-signed certificate, or one whose chain the client machines do not trust, will refuse the connection at open time. So will a server reached by IP address or an alias that does not match the certificate's subject or SAN. The failure shows up through the existing catch blocks, so users will probably see whatever message those handlers produce, and it may not be clearly about TLS. Deployments need a properly issued certificate and a `lservidor` value that matches it. Local development setups that relied on the old settings will probably need a trusted development certificate. The password decryption, the `clsStoredProcedure` wrapper and the rest of each method stay as they are.

Beyond this file, every other class that builds a connection string needs the same suffix. Several already get it alongside this one, and I still need to search the project for any remaining `Encrypt=False` or `TrustServerCertificate=True` text. That includes config files, not just code. One of the sibling files also switches its trace timestamps from `hh` to `HH`, so log entries show 24-hour time. That is incidental, but it helps when reading logs while tracking down handshake failures.

A test should pin down three things. First, every connection string the application produces contains `Encrypt=True` and `TrustServerCertificate=False`. A project-wide text check would catch a missed copy. Second, the strings built by different methods for the same server, database and user are identical, so pooling keeps working. Third, against a test server with a trusted certificate, opening a connection succeeds. Against one with an untrusted or mismatched certificate, it fails instead of falling back to an unencrypted connection.